The custom-drawn combo box leaks GDI resources. Each time it repaints its drop-down button, enabled or disabled, it creates a fill brush that is never released. A form that repaints often slowly uses up GDI handles. The brush should be freed after every paint.

In the paint routine, both the enabled and disabled branches call PaintDropDownButton with a SolidBrush built inline from backgroundColor. Nothing keeps a reference to it, so nothing disposes it. Each repaint leaves a GDI brush for the finalizer, and under frequent invalidation (hover, focus changes, resizing) the handle count can climb. I will wrap each brush in a using block around the call. PaintDropDownButton receives the brush as a parameter, so it probably does not dispose it itself, but I still need to check that. Caching a brush as a field is not a good fit here, because backgroundColor can change and a cached brush would go stale.

Other controls in the project have the same pattern, so I am fixing them in the same pass. The radio-button control creates an inline black Pen for DrawCheck, and another paint method disposes its brush but not its StringFormat. Drawing output should not change. A useful check is to repaint the control many times and confirm that the process's GDI object count stays flat.